The Local Job Manager plugin no longer builds. The shared enums for plugin kinds, menu slots and taskpad groups now use new member names, but this plugin still asks for the old ones: FILE_TASKS, FILE_MENU, MENU_REPORTS, MENU_SETTINGS and LOCAL_JOB_MANAGER. It should build again and identify itself as the job manager plugin. Its new and open items should show under the main window's Job Manager menu and taskpad group. Its report entry belongs in the Reports menu, and its dock-reset entry in the settings reset submenu. Without this, the whole application cannot be built or run.

Today the plugin builds its taskpad dictionary under CommonTaskType.FILE_TASKS. Its menu dictionary uses MenuType.FILE_MENU, MENU_REPORTS and MENU_SETTINGS. It reports PluginType.LOCAL_JOB_MANAGER from ImplementsPlugin and passes that same value to _Settings.Initialize. Those members come from the enums' old naming. The MenuType enum now runs to 13 and uses names like File, Reports, Tools, Root, Settings, SettingsReset, Debug, ProjectEstimator and JobManager. The core plugin in another file has also moved to CommonTaskType.PayItems, CommonTaskType.Tools and PluginType.None, so those enums were renamed too. This plugin simply never caught up.

A straight one-to-one rename is not enough, because the main form now has a dedicated slot per plugin. MainForm maps MenuType.JobManager to _JobManagerMenuItem and MenuType.SettingsReset to _SettingsResetTopMenuItem. The new, open and recent-file items belong under Job Manager, not under the shared File menu, so I'll key them with MenuType.JobManager. The taskpad list goes under CommonTaskType.JobManager. The report launcher goes to MenuType.Reports. The cloned resetDockPanelSettingsMenuItem goes to MenuType.SettingsReset, where reset actions live, rather than plain Settings. The plugin type becomes PluginType.JobManager in both ImplementsPlugin and the settings initialization, and the XML doc comment gets the same update. I still need to confirm that CommonTaskType and PluginType really have JobManager members, as I expect.

The dictionaries are built with Add, so each key may appear only once per plugin. The new keys are all distinct, so nothing collides. The settings object is keyed by plugin type, so any saved settings tied to the old value might not carry over. That is worth a look. The comment above the taskpad still says the other actions are in the File menu. Since those items now land in the Job Manager menu, the wording probably needs adjusting.

A test should check the plugin's menu and task dictionaries. The menu dictionary should hold exactly the JobManager, Reports and SettingsReset keys, and the task dictionary should hold the JobManager key. ImplementsPlugin should return PluginType.JobManager. Ideally, bootstrapping the plugin into the main form's menu dictionary should put the recent-job items under the Job Manager menu.